Under Mono, listing processes can fail when a process exits during the scan, because its name can no longer be read and the exception escapes. The listing should keep working and skip such processes rather than break.

IsSystemProcess currently reads Process.ProcessName, uppercases it, and returns True for "SYSTEM" or "IDLE". Nothing guards that read. On Mono, a process that has exited between enumeration and this check no longer has a readable name, so the property throws. The exception then escapes into whatever loop calls this function and probably aborts the whole listing.

I'll wrap the name check in a Try/Catch and return True when it throws. The caller already passes over system processes, so a vanished process gets dropped the same way and needs no new code path. Checking HasExited first doesn't close the race, because the process can still end before the name is read. Catching here keeps the fix local. I should still look at whether other Process properties read later in the loop can throw the same way. A test should show that a process ending mid-scan is left out of the list and does not stop it, and that SYSTEM and IDLE are still recognised.